The graph presentation cannot produce anything yet. Every generation call (writing the chart workbook, writing a chart picture, applying the graph appearance, updating the title, and getting or saving an image of a saved workbook's chart) throws a not-implemented exception. Any screen or export that shows a graph therefore fails. The wanted result: the graph workbook holds the presentation's table with a chart of the chosen type and size over it. The chart follows the graph appearance settings and shows the title and subtitle. Both a PNG file and a JPEG of a saved workbook's chart can be produced at the presentation's width and height.

Right now the whole Generation region of the graph presentation is stubs. GenerateGraph (both overloads), ApplyTemplate, CreateChartAndSetDataRange, UpdateTitle, GenerateGraphImage and GenerateGraphImageFromExcel each throw NotImplementedException. So nothing downstream that needs a chart can work. The chart needs data, and that data is the table. TablePresentation.GeneratePresentation(folder, fileName) writes the table onto sheet XLSSheetIndex. It keeps the other sheets of an existing workbook, returns "" when there is no data, and otherwise returns the file name. That is the natural base: the graph workbook is the table workbook with a chart added on the first sheet.

I'll keep the public methods as separate steps because they are separate entry points. GenerateGraph(folder, fileName) writes the table, then calls CreateChartAndSetDataRange, then ApplyTemplate on the saved file, and returns the name. It returns "" straight away when no table was written. Each step opens the workbook with Factory.GetWorkbook, does its work, saves, and closes in a Finally so a failure doesn't leave the file held open. Reopening the file per step costs a little. In return, a caller can reapply the appearance or only refresh the title later without rebuilding the chart. ApplyTemplate and UpdateTitle share a small helper that finds the first chart shape in the workbook and runs an edit on it.

CreateChartAndSetDataRange clears the shapes on the chart sheet first. Without that, calling it twice would stack charts, and "first chart" would pick a stale one. It then adds a chart sized Width × Height scaled by 0.75, which is probably the pixel-to-point conversion. The source is the UsedRange of the table sheet, by columns, and the type is SpreadsheetGearChartType. The picture overload has no caller workbook. It builds a scratch workbook with enough sheets to reach XLSSheetIndex and saves it under a random name in the folder. It runs the normal path, renders the chart through GenerateGraphImage at Width × Height, saves that as PNG beside it, and deletes the scratch workbook.

Formatting maps GraphAppearence onto the chart. The title and legend get their font, fill and border. A fill is used only when ShowBackColor is set; otherwise the chart area falls back to white and other elements get no fill. The border is removed for CellBorderStyle.None. The category and value axes get visibility, tick-label font and orientation: vertical left is 90, right is -90, custom uses OrientationAngle, and anything else is 0. Grid lines go on the value axis with colour, width and style. The style is converted by casting LineDrawStyle to DashStyle, which only holds if the two enums number their members the same way; I should confirm that. The Footnotes setting drives the data labels, since that is what the toolbar's "data labels" means here. I also need the SpreadsheetGear, Shapes and Imaging imports.

For the title, the subtitle goes on a second line, or stands alone when the title is empty. The title is shown only when TitleSetting.Show is on and the text is non-empty.

Tests should pin down the following. GenerateGraph returns "" when the presentation has no rows. The table lands on XLSSheetIndex while the chart sits on sheet 0. Calling CreateChartAndSetDataRange twice leaves exactly one chart. The title text joins title and subtitle with a line feed and is hidden when the setting is off. The PNG has size Width × Height, and the scratch workbook is gone afterwards.